The pause menu's volume slider is off. At 0.75 it drives the game to several times full volume instead of three quarters. Leaving to the main menu from the pause menu also carries the paused, silent audio into the menu scene. Separately, a beaten high score can later be overwritten with a lower score in the same run. Volume should match the slider everywhere, and the saved best score should never go down.

Today both the resume button and the options slider set AudioListener.volume to volume/0.2f. A slider value of 0.75 therefore becomes 3.75, so the listener volume no longer tracks what the player picked. I will assign volume directly in both places. The main-menu button already resets Time.timeScale because it carries into the next scene. Pausing probably lowers AudioListener.volume in the same way, so I also restore AudioListener.volume to volume before Application.LoadLevel("menuscene1"). Otherwise menuscene1 starts silent. Resume already restores it, so only that exit path is missing.

The high-score save compares Score against the highscore field, which is probably read once when the run starts. After the player beats it, the condition stays true for the rest of the run. Every later pass then writes the current Score. If Score drops afterwards, for example after using the booster, the lower value replaces the record. Comparing against PlayerPrefs.GetInt(highscorekey,0) instead means only a real improvement gets saved. It also stops the writes on passes where Score does not beat the saved value. I am leaving the highscore field alone, since it probably still feeds the on-screen label.

The tests should check that AudioListener.volume equals the slider value (0.75) after adjusting, after resuming, and after returning to menuscene1. They should also check that a beaten score of 1020 is still stored after a later booster touch.